The window's animation and input handlers decide what to do by comparing event IDs and button codes against bare numbers such as 4, 17, 1, 3, 10, 15 and 20. Nobody can tell at a glance what each branch responds to. The number 4 means "animation ended" in one handler and "mouse pressed" in the other. This makes the routing easy to misread and easy to break when codes change. The checks should use the named event and button constants that `AnimEvent` and `InputEvent` already provide, and behaviour must stay exactly the same.

Both handlers branch on raw integers. `handleAnimEvent` checks `e.getID() == 4` before testing whether the `blender` mutator finished at zero opacity. `handleInputEvent` tests the IDs 17, 1 or 3, 2, 4, 5, 10, 11/12/13, 14 or 16, and 20. Inside those branches it also tests button codes: 1 for the left button, 6 and 7 for the wheel, 10 and 11 for the sticks, 15 for an arrow direction. The Move_N and Move_S paths also build synthetic events with `new InputEvent(17, ...)` and call the handler again with them. That path must still land in the same ID-17 branch afterwards.

The need is readability and resistance to drift, not a behaviour fault. Some comments had to explain what a number meant, such as "Event 17 carries…" and "Event 12 is always forwarded". That shows the literals were not carrying their meaning. The clearest trap is 4, which means different things in the two handlers. In `handleAnimEvent` it is the end of an animation. In `handleInputEvent` it is a mouse press. Named constants make that difference visible.

I could add local constants in this class, or an enum of my own. The event classes already expose names such as `AnimEvent.ANIM_ENDED`, `InputEvent.ACTION_EVENT`, `KEY_PRESSED`, `KEY_HELD_DOWN`, `KEY_RELEASED`, `MOUSE_PRESSED`, `MOUSE_RELEASED`, `GAMEPAD_INPUT`, the three `TRIGGER_*` IDs, `ARROW_PRESSED`, `ARROW_HELD_DOWN` and `FOCUS_LOST`. They also define button names: `LEFT_BUTTON`, `WHEEL_UP`, `WHEEL_DOWN`, `LEFT_STICK`, `RIGHT_STICK` and `ARROW_RIGHT`. Using those keeps one source of truth, so other handlers and this one cannot disagree. Nothing outside this file needs to change, as long as these constants exist with the values I expect.

Getting that mapping exactly right is the main risk. I need to open `InputEvent` and `AnimEvent` and confirm each value:
- ACTION_EVENT is 17, KEY_PRESSED is 1, KEY_HELD_DOWN is 3, KEY_RELEASED is 2.
- MOUSE_PRESSED is 4, MOUSE_RELEASED is 5, GAMEPAD_INPUT is 10.
- TRIGGER_PRESSED is 11, TRIGGER_RELEASED is 12, TRIGGER_HELD_DOWN is 13.
- ARROW_PRESSED is 14, ARROW_HELD_DOWN is 16, FOCUS_LOST is 20.
- LEFT_BUTTON is 1, WHEEL_DOWN is 6, WHEEL_UP is 7.
- LEFT_STICK is 10, RIGHT_STICK is 11, ARROW_RIGHT is 15.
- ANIM_ENDED is 4.

Button and ID constants share a numeric space: 10 and 11 appear as both IDs and stick buttons. So I must choose the button constant where `getButton()` is compared and the ID constant where `getID()` is compared. The wheel check must still accept both up and down. The trigger branch must still forward `TRIGGER_RELEASED` even when the inventory is hidden. Operator grouping in the long guild-window condition must stay untouched, with only `LEFT_BUTTON` substituted.

The comments that cite event numbers ("Event 17", "Event 12", "Events 11 and 13") stay as they are. They still describe the right branches, but they now refer to numbers the code no longer spells out. Whether to reword them is a separate, optional tidy-up. The mouse-release bounds (0 to 240 by 0 to 40) and the inventory-mode range checks are not event codes and stay numeric.

Since behaviour should not change, a test should pin down that equivalence. The simplest check asserts each named constant equals the literal it replaces, so a later renumbering is caught. Behavioural checks would add value too. A synthetic Move_S key press should reach the action branch with `FOCUS_TRAVERSE_FORWARD`. A trigger release should be forwarded to `gameScreen` while the inventory is hidden, and a trigger press should not. A wheel event on the right part of the screen should still toggle the inventory. An anim-ended event from `blender` at zero opacity should still take its path.